When the bench form opens while the serial port is already open (for example, left open by AutoPhase Prepare), the .INI link settings fail to apply, and the bench cannot set the link up. The wanted outcome is that opening the bench always applies the configured settings and connects, whether or not the port was already open.

Right now the setup code assigns the serial settings from the .INI values first: a switch on GlobalVar.protocolValue, then ReadTimeout from GlobalVar.timeoutValue. Only after that does it check serialPort1.IsOpen, drop DtrEnable and close the port. The comment there says the close exists because properties like PortName cannot be changed while the port is open. If the port arrives open, though, the PortName assignment inside the switch runs before that close and probably throws. The settings are never applied and the link is never set up.

The fix is to move the close-if-open block so it runs before the switch. That way every assignment happens on a closed port, and the existing `if (!IsOpen)` open path that follows still reopens it with the new values. Putting a try/catch around each assignment would be worse, because it would quietly leave stale settings. The bench test should open serialPort1 on the drive's port before OpenBench. It should then assert that the protocol is Modbus and that the gauges scale, for example that maxSpdLbl reads "3000 RPM".